The package management code no longer builds. The target directory definition ids now come back as a list rather than an array, and the bare name `Path` no longer resolves cleanly to the .NET path helpers. The package designer must compile again, with unchanged behaviour for new element ids and for where item files are placed, including culture and style subfolders.

The new-id code stores the result of `Manager.Package.GetTargetDirectoryDefinitionIds()` in an `int[]` and appends it to the component id list with `AddRange`. The method probably returns `List<int>` now, so that assignment fails to compile. `AddRange` takes any enumerable, so declaring the local as `List<int>` is enough. I could use `var`, but the explicit type keeps the surrounding style. The id rule stays as its comment says: components {3, 7} and directories {10} give 11, and no ids at all give 0. The empty-list check still works the same way on the combined list.

The file placement code calls `Path.Combine` and `Path.GetFileName` without qualification. Probably a type named `Path` is now visible in this namespace, which makes the name ambiguous or binds it to the wrong type. A file-level `using Path = System.IO.Path;` alias would work. I use the fully qualified `System.IO.Path` instead, to match the neighbouring package management files that get the same treatment. This is purely a name fix.

Tests should check three things. The next-id examples above must still hold. An online help item with a culture must land in a subfolder named after the culture. A non-.zip style file must keep its parent folder name, and a file already at its item location must be neither copied nor moved.